Amounts in payment replies keep their thousands separators. A reply amount such as "1,234,567.89" should become "1234567.89" and not a partly cleaned value. The replace used for this should change every occurrence of the search text, including multi-character patterns, and leave the rest of the text as it is.

The comma stripping for reply amounts goes through ReplaceAll on PaymentTransaction2, which works on a TextBuffer (filled with g, read back with S). The name promises every match, but an amount with more than one separator probably still comes out partly cleaned. That points to the loop stopping after the first hit, or to it resuming the search at the wrong position after a replacement. I still need to look at the method body to find which one. I'll fix it inside ReplaceAll and leave the callers alone, because they already rely on "all" semantics.

The edge cases come from the lengths of the search and replacement texts. An empty replacement shortens the buffer. A multi-character pattern such as "--" replaced by "+" means the search index has to move past the inserted text and not by a fixed step. Otherwise matches get skipped or the text is rescanned. A test should cover an amount with two commas, one with a single comma in the same buffer, and "a--b--c" becoming "a+b+c". Together these pin down that every match is replaced and nothing else changes.